When a written question has both feedback and show-correct turned on, locking a group with a wrong answer swaps the right answer into the input field. The save and the score then use that swapped-in text, so a wrong answer gets stored and graded as correct. The typed answer should be kept, saved and scored, while the field still displays the correct one.

Right now GivenAnswersString returns userInput.text. The result string and the correctness check both test userInput.textComponent.text against AnswerOptions. ShowAnswer copies the field into UserAnswer and then writes AutoCorrectAnswer into the field. After locking with ShowCorrect on, every reader therefore sees the template, and "Água" is saved and scored in place of "fogo". ShowAnswer also saves the field whatever it currently holds. A second call in a row would store the template as the user's text, and the existing comment already warns about that. I could restore the text before saving, but that would change what the user sees. Instead I'll add a showingCorrectAnswer flag. ShowAnswer sets it and only captures UserAnswer when it is not already set. DuringEdit clears it, because once the user edits, the field holds their text again. GivenAnswersString returns UserAnswer while the flag is on. The two checks go through GivenAnswersString so saving and scoring agree.

The test has two questions in group G3. It answers one correctly and the other wrongly, then fires "Lock Group". It should check that the field shows "Água" while the saved Answers is "fogo", that Results is "False", and that the group score is 0.5. It should also confirm that no exceptions were raised.